Downloaded vocabulary files from the web database get cut short or fail to load. A file in which different words show up a few times across the list is treated as having reached its padding, and words after that point are lost. A line without a tab breaks the parse. Picking a file from the overview can also misbehave once the window closes. Every real word should load, and only a genuine run of repeated padding should end the list.

When a vocabulary file is parsed, each line is split on tab and the first two columns go into lang1 and lang2. Then testn goes up for every earlier entry whose first column matches. testn is never reset, so it counts every repeated first-column word seen so far in the file. Three scattered legitimate duplicates are enough to reach testn >= 3 and trigger the duplicate-removal branch and the breaker, which truncates real content. I want testn to measure a run of lines in a row that repeat earlier words. So I save its value before the scan and set it back to 0 when the scan adds nothing. Only padding, which repeats back-to-back, should trip it. A line with no tab also gives a one-element split, and reading lineContents[1] throws, so I skip any line with fewer than two columns as well as lines with an empty first column.

In the overview GUI, clicking a file title starts GetFileFromDatabase and calls wwwOff, which clears wwwOverview while the loop is still going over it. I add a break right after, so the loop stops instead of reading further. The coroutine keeps its own copy of the title. A test should load a file with scattered duplicates and check that none are dropped. It should also check that trailing repeated padding still ends the list and that a line without a tab is skipped.